The C# sample that drives the 1553 card through the Bustools1553 wrapper is full of bare numbers: bus selection, test-bus masks, start flags, BC control bits, transmit/receive direction, interrupt event filters, thread priorities, the end-of-message interrupt mask and the subaddress count. A reader cannot tell what 0x0400, 0x10 or 15 mean without the vendor manual, and it is easy to mix values up when adapting the sample. The sample should read in the vocabulary of the library's documented constants, with exactly the same values reaching the card as today.

Right now many calls into the API in this sample pass literals. `OpenChannel` is followed by `gInternalExternalBus` being set to 0 for the external or test bus and 1 for the internal bus. `gTestBusEnableDisable` is set to 0x1000 or `~0x1000`, both cast to uint. `BM_MessageAlloc` and `BC_Init` get `64 * 1024`, and the RT setup sets `MBuf.enable = 0x10000`. The BC message control word is built by ORing 0x0001, 0x0100, 0x0400, 0x0080 and then 0x0008 or 0x0010. `tran_rec` is 0 or 1, the StartStop calls pass 1, the RT loop bound is 32, the interrupt FIFOs use priorities 1 and 15 with filters 0x10, 0x08 and 0x04, `RegisterFunction` gets 1, and the BC handler tests `event_type & 0x10`.

None of that is wrong in behaviour, but it hides intent. `64 * 1024` and `0x10000` are the same number written two ways for the same meaning, the end-of-message interrupt. The 0x10 in the handler has to match the 0x10 filter in the BC FIFO setup, and nothing ties them together. The library probably already has names for all of these, so I plan to add `using static Bustools1553.Constants;` beside the existing `API` and `DataTypes` imports and refer to the constants directly. I don't want a private enum or local consts in the sample. That would just be a second copy of the vendor's numbers that could drift away from them.

The mapping I have in mind is EXTERNAL_BUS/INTERNAL_BUS and TEST_BUS_ENABLE/TEST_BUS_DISABLE for the bus setup, and BT1553_INT_END_OF_MESS for the three 64K values. The control bits become BC_CONTROL_MESSAGE, BUFFERA, CHANNELA, INTERRUPT, MFRAME_BEG and MFRAME_END. Direction becomes RECEIVE and TRANSMIT, StartStop takes START, the loop bound is RT_SUBADDR_COUNT, and the filters and the handler test use EVENT_BC_MESSAGE, EVENT_BM_MESSAGE and EVENT_RT_MESSAGE. Priorities become THREAD_PRIORITY_ABOVE_NORMAL and THREAD_PRIORITY_TIME_CRITICAL, and registration uses REGISTER_FUNCTION.

I need to check each name against the Constants class, both its value and its declared type. The bus and test-bus assignments currently rely on an explicit `(uint)` cast, and `~0x1000` only becomes 0xFFFFEFFF through that cast. That means TEST_BUS_DISABLE must hold exactly that value, and all four bus constants must be typed so they assign to the uint globals without a cast. The same goes for `MBuf.control` with `|=`, for `tran_rec`, `iPriority`, `FilterType`, the `event_type &` comparison, and the `UInt32 max_subaddr`. A signed or wider constant there would either fail to compile or need a cast, and I'd rather find out which it is than guess. The thread priority names should line up with Windows' 1 and 15, but I still need to confirm what the library actually defines.

Nothing else should need to change. Calls that pass 0 for things like `errorid` or `messno_next` stay as they are, because zero there is a count or an index, not a flag. The wrapper signatures stay as they are too.

The thing to pin down afterwards is that behaviour is identical. A quick check would assert each constant equals the literal it replaces: 0 and 1 for the buses, 0x1000 and 0xFFFFEFFF for the test bus, 0x10000 for end-of-message, the six control bits, 0x10, 0x08 and 0x04 for the events, 1 and 15 for the priorities, 32 for the subaddress count, and 1 for START and REGISTER_FUNCTION. Then a run of the sample on the card should print the same status values, with the BC handler still firing for RT 2, SA 2.